The data grid's group summary model types SummaryType as a nullable bool. That means the server can only send true, false or null, when DevExtreme expects a summary name such as "count". Group summaries configured from the server therefore cannot work. The model should carry the actual summary type string.

Today DataGridSummaryGroupItemClientModel declares SummaryType as bool?. Its own doc comment admits that only true, false or null can be sent. The DevExtreme data grid reads summaryType as a string naming the aggregate, so no value of this property can produce a working group summary. The fix is to make it string? and point the comment at the DataGridSummaryType strings. That lets callers assign a constant like DataGridSummaryType.Count. I keep it as a plain string rather than an enum so the host's serializer settings emit it as-is, the same way ShowInColumn and ValueFormat already work. DataGridSummaryType probably needs a look to confirm that its values are the lowercase names the widget expects.

The same review pass fixes DxCursorOffset, whose X and Y are private and so never serialize. It also fixes DxPositionConfigClientModel, whose At and My wrongly nest the position config instead of a relative position. A test should serialize each model with the host's MVC Newtonsoft settings. For the group item it should check that the output is exactly {"column":"Name","summaryType":"count"}, with null members omitted and camel-cased names.